Looking up a translation for a language and key that exist, but for an order that has no entry, currently throws instead of returning an empty string. The same happens for translation items, which can also be entirely absent. Missing entries should yield an empty string. Separately, the generator recorded in the header is not carried into the generated File2CT header, so that information is lost on export.

Both lookup methods guard only on the language and the key existing, then index directly into Translations[order] or TranslationItems[order]. If the order is not present, that dictionary indexer throws. For TranslationItems there is a worse case: the collection itself may be null for keys that never had items, which would fail even before the lookup. I want both methods to behave like the existing fallthrough and return an empty string when nothing is there. I'll add an early return right after the key check, with a null check plus ContainsKey on TranslationItems and a ContainsKey on Translations. I'm assuming Translations is always initialized, and I should confirm that. TryGetValue would work too, but an explicit guard matches the surrounding style.

In the export path, the File2CT header gets SchemaVersion but never Generator. I'll copy this.header.Generator across as well. Tests should check that a missing order, and null TranslationItems, both return "" rather than throwing. They should also check that an exported file keeps the generator value.